Two score tests each build the game-over results screen by hand, and they do it differently. One puts both result scripts on a single object named "GameOverObj". The other creates the two result scripts separately, so they probably end up on separate unnamed objects, which is not how the real screen is arranged. A check such as whether a lower kill count hides the new-record badge should run against the same screen layout as the new-record case. The tests should share one faithful setup, and the seven-line copy should not need to be kept in sync by hand.

Today the new-record test creates a GameObject named "GameOverObj" and adds GameOverResult and GameOverRecordResult to it. It then wires resulttext, a GUITexture named "NewRecord", and the two kill-count GUIText labels. The later test, which sets "inimigosmortos" to 4 and expects NewRecord to stay inactive with resulttext reading "4", builds the same pieces with Make<GameOverResult>() and Make<GameOverRecordResult>(). Make probably gives each script its own object, so the two scripts don't share a GameObject and nothing is named "GameOverObj". If either script looks up its sibling or the screen by name, that test exercises a layout the game never has, and it could pass or fail for the wrong reason.

I'll move the construction into one static helper on the test class, modelled on the "GameOverObj" version since that matches the real arrangement. It returns the GameOverResult, and it hands back the GameOverRecordResult through an out parameter, because both tests need the result and some assertions probably touch the record's labels. Returning a tuple or a small holder type would also work. The out parameter keeps each call site to a single line and keeps the existing local names result and record, so the assertions after Frames() stay as they are.

The helper doesn't touch PlayerPrefs, so each test still seeds "High" and "inimigosmortos" itself before calling it. The second test still creates its Score and Highinimigosmortoscontador separately. No other test code needs to change. The assertions stay the same and already pin down the behaviour: a kill count above the high score shows NewRecord and the count, and a lower count leaves NewRecord inactive while still showing the count. After the change, both cases should pass against the same screen layout.